The designation table's constants have been renamed across the project, and this results form still refers to the old names. The project no longer builds until the form is updated. The form also decides whether to show the noise and reaction-force rows by testing `SelectedNoiseCalculations` and `SelectedReactionForceCalculations` against rule constants instead of the noise and reaction-force calculation flags. As a result, the AD 2000 A2, API 520 and ISO 4126 rows may not appear when the user picks those calculations. The form should build again, fill every row's symbol, designation and comment from the right table entry, and show exactly the rows the user selected.

Today the form's populate method works through each optional results row in the same way. It registers the value with `unitController1`, then calls `Utils.GetSymbolDesignationText` with a `DesignationNumbers` key to overwrite the designer texts in the symbol, designation and letter cells. It registers the same key with `commentsController1` on the column2 cell, sets the row visible and decrements `count`. Every key it uses has an underscored descriptive name, such as `Cold_differential_test_pressure`, `Noise_level_API`, `Reynolds_number` and `Required_discharge_diameter`. The designation constants have been renamed project-wide, and the other forms are being moved over to the new names, so every one of these references now breaks the build.

The rename is mechanical: each old key maps to one new member. Examples are `CDTPCalculatedSymbol` and `CDTPManualSymbol` for the two cold differential test pressure rows, `PSPLAccToAD2000A2`, `PSPLAccToAPI520` and `PSPLAccToISO4126` for noise, and `CalculatedReactionForceAD2000A2` and its API and ISO siblings for reaction force. Others are `ReynoldsNumber`, `ViscosityCorrectionFactor`, `BackPressureCorrectionFactor` and `TPFCoefficientOfDischarge`, plus the nine always-shown rows such as `CertifiedMassFlowSymbol` and `RequiredDischargeDiameterSymbol`. I take each name from the designation table rather than copying the names another form uses. For example, another form's rows use `CertifiedMassflow`, and I still need to check which member is the intended one for this form's certified-flow rows. In every row the key passed to `GetSymbolDesignationText` and the key passed to `Register` must be the same member. If they differ, the comment and the texts come from different entries.

The more important problem is the flag tests. The noise block ANDs `SelectedNoiseCalculations` with `Rules.Rule.AD2000A1Rule`, `API520Rule` and `ISO4126Rule`. The reaction-force block does the same with `SelectedReactionForceCalculations`. Those are rule constants, not bits of the calculation selections. The first one even names A1 while the row it guards is the A2 noise row. The bit values probably do not line up with the calculation flags, so a row can stay hidden when its calculation is selected, or show when it is not. I switch each test to the matching member of `Calculations.NoiseCalculation` and `Calculations.ReactionForceCalculation`: `AD2000A2`, `API520` and `ISO4126`. The rows are still tested bit by bit, so any mix of the three can show together, and the existing comments already describe that.

I considered keeping the rule constants and adding a mapping from rule to calculation flag. That would only add indirection for a property whose type is already the calculation flag set. Testing the property against its own enum members is the direct reading.

Everything else stays as it is: the unit registrations, which result property goes to which row, the `count` decrements, the visibility toggles and the order of registrations before the final comment pass. The other forms need the same rename, and some of them use key names that differ from this form's. A full build will catch any reference I miss.

A test should set each noise and reaction-force flag on its own, then in combinations. It should check that exactly the matching rows become visible and that `count` drops by one per visible row. For a few rows, including the two CDTP rows and one of the nine fixed rows, it should check that the symbol and designation cells hold the texts of the intended table entry. It should also check that the comment shown on column2 belongs to that same entry.